While a single-tag read waits for a result, a tag report arriving on the receive thread can crash the handler or drop the tag. This happens when ReadTag clears the pending inventory or its event at the same moment. The report should be delivered if a waiter is still there and ignored cleanly if not, with no exception from the race.

In the tag-data handler, the code checks `this.stInventory` for null, then checks `this.stInventory.ev`, then writes `this.stInventory.TagData` and calls `this.stInventory.ev.Set()`. Each access reads the field again. The comment I'm adding notes that ReadTag clears `stInventory` and `ev` on another thread. So between the null check and the `Set()`, either one can become null, and the receive path throws a NullReferenceException.

The fix is to read `this.stInventory` once into a local `st`, and `st.ev` once into a local `ev`, then test and use only those locals. Adding a lock would also work, but it would need ReadTag's side to take the same lock, which I would still have to check. Snapshotting keeps the change to this handler alone. One edge case: if ReadTag clears things after the snapshot, `Set()` fires on an event nobody waits on any more. That looks harmless, but whether ReadTag ever disposes `ev` still needs a look. The early `return` while `st` is non-null stays as it is. A stress test should alternate ReadTag timeouts with incoming tag frames and assert that no exception is thrown.